Completion reporting for recursive folder operations is unreliable. When several folders are deleted in a row, the one-shot completion callback can run after the first folder is gone, while the next queued delete is already in progress, so whatever it refreshes or reports happens too early. Recursive directory transfers have a similar problem: a folder tree that contains no files never reports that it has finished, and the per-folder counting that decides when a transfer is done can drift. The completion notice should fire exactly once, after the last folder of the operation has really been handled.

In the delete path, once the stack empties the code sets the finished-deleting status and then calls ComplexOnCompleteMethod with null and clears it. That runs after the lock is released, so a queued delete may already have taken the lock again, and the callback fires between folders. The fix I prefer is to skip the call while IsComplexStackLocked is true. The callback stays set and runs when the last queued delete empties its stack. This is simpler than trying to carry the callback from one queued delete to the next. The doc comment on ComplexOnCompleteMethod needs to say it is only called when no queued delete follows.

In the recursive upload and listing code, FileCounters[remote] or FileCounters[basicDir] is decremented by hand in several places. Those direct writes bypass completeCallback, the wrapper that is probably meant to fire completion when the count reaches zero. If the last unit removed is the top call's guard, nothing fires, which is why an empty tree never completes. The listing path also takes two units off in the top call: one for the completed listing and one more after completeMethod. As far as I can tell, that can push the count past the right value. I will route every decrement through completeCallback(null): the guard removal in the upload loop and the per-listing decrement. I will also drop the extra top-call decrement, so each listing removes only its own folder's unit, which for the top call is the guard. completeMethod stays where it is and still only runs in the top call, when its listing is queued.

I still need to check that completeCallback is never null where these calls now run, and whether the wrapper tolerates a missing key the way the old ContainsKey guards did. Tests should cover three cases. Deleting several folders gives exactly one callback, after the last one. Uploading a tree with only empty folders completes once. A tree with files completes once, and only after every file is done.